Weather data parsing crashes on two kinds of upstream input it should tolerate. When a temperature list, or a forecast list, has exactly one entry and that entry is blank, gap-filling fails instead of returning a result. When a weather index entry has no "i8" or "i9" field at all, rather than a null one, index creation also fails. Both should be handled: a lone blank entry should stay blank, and a missing i8 or i9 should become "", as null already does. This matters because one odd payload currently breaks the whole forecast screen, tile or background task.

FilterLiveData builds tDict from array position to value. Each blank entry is filled from another key: the first non-blank key after it, or, if it is the last entry (key equal to index - 1), from key - 1. The forecast night-temperature fill uses the same rule over fDict. With a single entry, key 0 is also the last key, so the lookup asks for key -1. That key is not in the dictionary, so the indexer throws. For longer lists the last-entry branch always finds a real predecessor, and when nothing non-blank follows, FirstOrDefault gives key 0. So the one-element case is the only one that fails.

I want to keep the fill expression as it is and clamp the fallback with Math.Max(key - 1, 0). A one-element list then reads its own entry and keeps the blank value, and every key of 1 or more behaves exactly as before. An early return for short arrays would also work, but it would need to be copied into both fill sites. The tiles model has the same expression, so the clamp keeps the two aligned. For the indexes, the code only guards against a null value. An absent key probably throws on the JsonValue indexer before the null test even runs. So I check ContainsKey first and fall back to "". I apply the same guard in the tiles and task code that build WeatherIndex the same way. I also update the doc comments to describe the lone-entry case and the missing-or-null rule. The other keys, i1 through i7, still assume they are present, and I leave that unchanged.

Tests should check the following. A temperature array with a single blank entry returns one blank entry. The documented example, ["", "12", "", "15", ""], still becomes ["12", "12", "15", "15", "15"]. A one-day forecast with no night temperature parses and stays blank. An index object with no i8 or i9 yields "" for both fields, and one with explicit nulls does too.